When a measurement delete fails, the completion handler reloads the list through its own early exit. It does not go through the same reload-and-reset path as a successful delete. Both outcomes should end the same way: the list is reloaded and the check boxes reset. Only a successful delete should show the count message.

Right now DataDeleteWorker_RunWorkerCompleted hides the busy indicator. If e.Result is null, it calls btnSearch_Click(sender, null) and returns. Otherwise it shows the singular or plural message, picked by whether measurementsToDelete.Count is exactly one, and then reaches the shared code commented as reloading the list from the database. So the failure path has its own copy of the reload. It also skips whatever else that shared tail does, such as resetting the check boxes. Any later change to the tail would quietly miss the failure case.

I'd rather invert the check than add more to the early-return branch. Only a non-null result shows a message, and both outcomes fall through to the one reload. No message is needed on failure because the worker already reports the error. I still need to confirm the tail doesn't read result and doesn't assume success. A test should pin down three things. A null result shows no message and triggers exactly one reload, not two. A count of one uses SingleMeasurementDelete. Any other count, zero included, uses MultipleMeasurementDelete.